Pending-intent request codes are bare numbers scattered across several files. The same value, 513, is used for two unrelated intents, and the pairs that must agree, such as schedule set and lookup, only stay in sync by habit. I want every code defined once in a shared place, so each pending intent keeps its own code and matching calls always use the same one.

Today IsScheduleSet looks up the BackgroundFetchService pending intent with NoCreate and request code 66. SetSchedule creates it with CancelCurrent and the same 66, and only a comment keeps the two aligned. Elsewhere the upload alarm uses 0 in four places, the geofence service uses 513, the chat reply broadcast also uses 513, and the notification action service uses 1. None of this is enforced. A typo in one of a set/lookup/cancel trio would silently break detection or cancellation, and reused numbers invite real clashes later. I'll add a set of named codes on MainActivity, PendingServiceId, and point every call site at it, rather than adding local constants per class, so all codes are visible together and easy to keep unique.

In this file both GetService calls must switch to BACKGROUND_FETCH together. If its value differs from 66, an alarm already registered under 66 on an upgraded install won't be found. IsScheduleSet would then return false and SetSchedule would add a second alarm, so the old one probably needs a one-time cancel. A test should check that IsScheduleSet is true after SetSchedule.